On the stores receipts page, purchase order numbers in the dropdown and item and unit names in the items table are placed into the generated HTML exactly as stored. Any name containing characters like <, >, & or quotes breaks the markup or shows up wrong. These values should always appear as the literal text users typed, so receipts can be recorded reliably.

Both builders on this page put HTML together by string concatenation in a StringBuilder. The purchase order dropdown appends an option whose text is dr["PurchaseOrderNo"]. The items table appends cells holding dr["ItemName"] and dr["UnitName"]. None of these free-text values is escaped, so the browser reads any markup characters in them as HTML. That is the whole cause. The page hands back finished markup strings rather than using server controls or templates, so rewriting it that way would be a much larger change. The smallest fix that keeps the current structure is to pass each free-text field through HttpUtility.HtmlEncode at the point where it is appended. The same treatment is going into the purchase order, department receipts, stock adjustment and issue pages, so the module stays consistent.

I'm leaving the ID, quantity, RecQty and rcvleft values alone. They are probably numeric, so escaping them gains little. The UnitRate value placed in the checkbox's name attribute is likely numeric too, but I still need to confirm it can't hold free text. HtmlEncode also escapes quotes, which would matter if any of these names later moved into a single-quoted attribute. A test should cover a purchase order number containing an apostrophe and an item or unit name such as "<b>A & B</b>". Both should render as literal text, and the dropdown and table structure should stay intact.